When a `ConnectionListener` calls `Start` and the device configuration cannot be loaded (for example, the server answers "busy"), the error reaches the caller. After that, the listener can never be started again on the same instance. Callers should be able to retry `Start` after a failed configuration load and get a working listener that connects devices as usual.

`Start` marks the listener as running and creates a fresh `_runningTokenSource`. It then awaits `_connectionManagement.LoadConfiguration(_hostName)` before applying the state with `UpdateState` and starting the loops. If that load throws, the exception propagates but `_running` stays set. A later `Start` probably treats the listener as already started and does nothing, so one transient failure leaves the instance unusable.

The narrowest fix is to wrap only the load in a try/catch that sets `_running` back to false and rethrows. The caller still sees the original exception, such as an `HttpRequestException`. I don't want to swallow the error or add retries inside `Start`. Whether and when to retry is the caller's decision, and the loops haven't started yet at that point, so nothing else needs to be undone. The token source is created again on every `Start`, so the next attempt replaces it. Whether the leftover one should also be disposed still needs a look.

For the test, the test connection management gets a count of loads that should fail and throws while the count is positive. The test pins down three things. The first `Start` throws `HttpRequestException`. A second `Start` succeeds. A device message written to the loopback transport afterwards produces exactly one connected device.